The shared column-type and geometry-operator enumerations are named inconsistently across the database backends. Each mapper (SQL Server, PostgreSQL, Oracle, the schema reader) refers to them by different spellings, so the SQL Server mapper no longer lines up with the others. The operator names are also misleading. On PostgreSQL, the operator called "intersects" is only a bounding-box test, while the exact test carries another name. On Oracle, the names read as contains, within and overlap. I want one vocabulary in which each member means the same operation on every backend, and the SQL Server mapper updated to match it.

The SQL Server mapper has three places that depend on these enums. First, a switch builds column DDL from `DataTypeType`, using `Bool`, `Int`, `UInt`, `BigInt`, `String`, `Geometry` and `GUID`. Second, `CreateGeometryComparisionExpression` maps `GeomOperatorType.On` to `.Filter(...)`, `Strelate` to `.STRelate(..., 'T********')` and `Intersect` to `.STIntersects(...)`. Third, the result-column, parameter and reader-column paths each test `col.Type == DataTypeType.Geometry` to decide on the cast-to-geometry, `MakeValid` and binary-read handling.

The root problem is that every backend uses its own names for the same members. The PostgreSQL mapper says `GEOMETRY`, `UUID`, `INTERSECTS`, `TOUCHINTERIOR` and `INTERSECTSACTUALLY`. Oracle says `Contains`, `Within` and `Overlap`. The schema reader uses `Long`, `Float`, `Short` and `Guid`. Some of these names also contradict what the code emits. PostgreSQL's `INTERSECTS` produces `&&`, which only compares bounding boxes, and Oracle's `Contains` produces `SDO_FILTER`, which is also a window/bbox filter. I am settling on names that describe behaviour: `BBoxCompare`, `DefaultRelateT8Stars` and `Intersects` for operators, and `Boolean`, `Int32`, `UInt32`, `Int64`, `Text`, `Geom` and `GuidType` for types.

When renaming the operators, I map each case by what the SQL does, not by how similar the old name looks. Here, `.Filter` becomes `BBoxCompare`, the `'T********'` relate becomes `DefaultRelateT8Stars`, and `.STIntersects` becomes `Intersects`. That matches how the PostgreSQL branches (`&&`, `ST_Relate` with the same pattern, `ST_Intersects`) and the Oracle ones (`SDO_FILTER`, multi-mask `SDO_RELATE`, `anyinteract`) line up. I considered keeping the old names as extra members with equal values. I dropped that because it keeps the ambiguity alive, and in C# two case labels with the same constant value in one switch don't compile. Since each backend spells things differently, aliases would also have to be added per backend. A straight rename is simpler.

The DDL switch needs care to keep its structure. `NullableInt`, `NullableUInt`, `NullableBigInt`, `Identity32`, `Double`, `DateTime` and `Binary` keep their names. The fall-through to the "Interner Fehler" exception for undetermined types stays as it is, and so does the `ValueConverter` branch above it. `NullableBigInt` next to `Int64` reads unevenly, but renaming it is outside this scope. In this file the reader-column path already refers to `ElneVel.GeoLib.Net.Geometry` fully qualified. The other mappers need that qualification added, presumably because a bare `Geometry` could now be ambiguous.

Other code has to move in step. The PostgreSQL and Oracle mappers need their cases renamed, and the schema reader's type-name mapping needs updating (for example `bigint` to `Int64`, `float` to `Double`, `geometry` to `Geom`). The enum definitions themselves change too. Any other code that switches on these members probably needs the same treatment, and I'll have to search for it. Serialized or persisted values would only break if they stored names, so that still needs a look.

For tests, each backend's `CreateGeometryComparisionExpression` should produce the expected SQL for `BBoxCompare`, `DefaultRelateT8Stars` and `Intersects`. Tests should cover both the `= 1` suffix and its absence on SQL Server, plus the not-supported exception for anything else. The DDL builder should be checked to emit BIT, INT, BIGINT, VARCHAR(max), GEOMETRY and VARCHAR(255) for the renamed types. A `Geom` column should still get the cast-and-`MakeValid` value fragment.